The routine that reads the power supply's registers and updates the window has collected small bits of clutter. It calls ToString on values that are already strings, copies the formatted power text into a throwaway local before assigning it, and builds an unused Style object only to overwrite it before setting the output button's style. This clutter hides what the code does and makes the routine harder to maintain. I want this part of the read handler tidied so it reads directly, with exactly the same displayed values, chart points, record fields and button/lamp behaviour as today.

At the moment the read handler parses outVoltage.Text.ToString() and outCurrent.Text.ToString() to build the chart points, and it stores those same ToString() results in excelData.OutVoltage and excelData.OutCurrent. Text is already a string, so each ToString call returns the same value and does nothing. For power, the handler multiplies the parsed current by the parsed voltage, passes the product's string through FormatPower, and writes the result into a local strtemp whose only job is to be copied into outPower.Text. In the output-state block it creates styleTemp as a new Style(). In either branch that object is replaced by the resource found with FindResource and then assigned to OpenButton.Style, so the freshly built Style is never used.

None of this is a bug. It is noise. My plan is to drop the redundant ToString calls, assign the FormatPower result straight to outPower.Text, and set OpenButton.Style directly from (Style)this.FindResource("GreenButton") or "RedButton". I thought about keeping styleTemp and only removing the needless new Style(), but a local that exists to be assigned once and read once adds nothing. Inlining matches how the lamps next to it are already set with ChangeSignalLamp.

I need to keep the behaviour exactly the same. double.Parse still receives the same strings, so any parse failure on malformed text happens in the same place and in the same order as before. The voltage point is still built before the current text is formatted, and the power still uses the current and voltage text as already shown. The onOffInt branches stay as they are: 0x01 sets outputEnabled to true and the green style, 0x00 sets the red style and false, and any other value still leaves the flag, button and border untouched. Since styleTemp disappears completely, I should check that nothing further down in the method refers to it. The same applies to strtemp.

I don't expect any other file to need changes. A test, or a manual check if this UI code can't easily be tested, should confirm that for the same register values the voltage, current and power text, the chart points, and the ReadNum, OutVoltage and OutCurrent record fields match what they were before. It should also confirm that OpenButton gets the GreenButton style for output state 1, the RedButton style for 0, and keeps its previous style for any other value.